The question chat's other jobs are only partly covered by tests, and the two chat test classes each carry their own copy of the same account, server and screen helpers. Several behaviours have no test at all: the private visit when the user lacks enough credit, the refusal to delete an old message, the sticker packs offered under a medical question, the question calls that no screen makes, and the notification helper's permission and battery steps. Please cover these jobs and share the helpers between both classes, so that both suites stay consistent and a regression in any of these paths is caught.

ChatMoreTests and ChatTests each define Post, Account, Sql, OpenQuestions, AskOnServer, Until, Text, Toasted, FillAsk, Rows, OpenRow and the row readers. Each class also keeps its own static account counter, offset by 70000 in one and by 170000 in the other, so that the mobile numbers do not collide. The copies have already drifted: only the ChatMoreTests copy of Account takes an access level. I move these helpers into one abstract QuestionsTest base and make both classes derive from it. Until and Text are not specific to questions, so they go down into AppTest. With a single static counter in the base, both classes share one sequence, and that replaces the hand-picked offsets.

The bubble menu test only checks deletes of fresh messages. I want it to pin down the time limit as well. OpenOwnChat gets an optional old answer. I post that answer through AddAnswerWithReply and then backdate its CreatedDate in the server's answers table by ten minutes. Choosing delete on that bubble has to toast "تنها 7 دقیقه فرصت پاک کردن پیام دارید". The old answer stays in the table, so after the second message is deleted the answers count for the user becomes 2, not 1. The SQL uses localtime because the server probably compares against local time. I still need to check that.

For stickers, a medical question should list only the free packs. The test asks a medical question, opens it, taps imgsticker, and expects linearstickerCat to hold 1 + 4 children. That is the same count the view is expected to show for this case. The app keeps MainActivity.CheckedStickers between screens, so AppTest has to reset it. Otherwise an earlier test would skip the sticker check in a later one.

For the private visit, I use an unpaid account. First I touch ZenvariaStoreActivity.ZenvariaPrices and wait until APIMethodes.oomaprices is loaded. Ticking rbPrivate should open AskingPrivateActivity with a message that contains "به اعتبار خود بیفزایید". After going back, chbAllowUsers must be unchecked. Filling the form and pressing btQuestion should raise a dialog whose positive button reads "افزایش اعتبار", and pressing it should open the same page again. That covers both entry points.

For the calls no screen makes, I set MainActivity.PInfo directly and call APIMethodes.shared. Get_Hot_Questions must come back non-empty and ordered by AnswerCount, descending. Get_QuestionViewAndAnswerCount must show one answer after a second account answers. GetAllowAnswerUnlimited must read 0 before SetAllowAnswerUnlimited and 1 after it. SetQuestionNotificationSound must fail before AddQuestionNotification and succeed after it. These assertions fix the server contract without involving any UI.

The notification helper test currently checks only the "everything allowed" dialog. I extend it to three taps on BtBattry. On the first tap, with PostNotifications denied, the permission gets requested and Denied empties, and no battery intent is sent yet. On the second tap, with the battery still optimised, the ActionRequestIgnoreBatteryOptimizations intent goes out and no dialog appears. On the third tap, with optimisation off, the existing dialog containing "پیش از این اجازه کامل" shows. This relies on the test thread exposing Denied, BatteryOptimized and Intents, and on a View helper that fetches a typed view. I still need to confirm those exist in the harness or add them, and the file now needs the DraroVo.classes using for APIMethodes.